The precompiled config serializer no longer builds cleanly against the current `Cfg.BuffType` enum. In every copy of its `BuffType` writer, the label meant for the value that goes out as wire number 1 uses the name `Attack`. That name no longer stands for 1 in the enum. As a result, the switch either clashes with another label or sends the wrong value out as 1. Config rows must round-trip through this serializer unchanged and give the same bytes as the attribute model.

The serializer has six near-identical switches over `Cfg.BuffType`. Each maps an enum value to a wire number with `ProtoWriter.WriteInt32`, and each uses the label `case Cfg.BuffType.Attack` for the branch that writes 1. In the enum as it stands, `Attack` is 2, the same value as `Armor`. If another label in the switch also resolves to 2, probably the one that writes 2, this is a duplicate case and will not compile. Even without a clash, enum value 2 would go out as 1 and value 1 would fall to whatever default applies. The branch is meant to handle the enum value 1, so I will label it with that value directly as `(Cfg.BuffType)1`.

I prefer this to changing `Attack` in the enum. Other code probably depends on that name holding 2, and the branch does not need any particular name. An explicit cast ties the label to the value and cannot break when the names move again. The fix must go into all six copies identically. I also still need to check that the other case names in these switches resolve to distinct values and to the wire numbers they write. Tests should round-trip each kind of table with positive and negative values and compare the bytes with `RuntimeTypeModel`. They should also confirm that a joined alias such as `ATTACK_UP` keeps its own wire number.